Updating the archive by hand goes wrong in two ways. When the manual window has to ask for the archive again, only the main list is emptied before reading. The dates, wheels and the five number lists keep their old entries, so the file's contents end up added on top of them. Opening the default storico01-oggi.txt also renames a file relative to the current directory, not the chosen one. The remembered name then lacks its folder, so the later rename after saving a draw fails. Both should work on the file actually picked.

In Form_Archivio, when the user picks an archive, the code clears Form1.LstArchivio and then reads the file line by line. It leaves DataArchivio, RuoteArchivio and PrimoEstr through QuintoEstr as they are, and those lists probably get appended to during the read. So after Manuale reloads, they hold the old draws plus the new ones, and their counts no longer match. I'll empty all seven lists together before reading, in the same place LstArchivio is cleared.

The rename has a related fault. The check compares the dialog's FileName with a literal string. On a match, RenameFile is given the bare "storico01-oggi.txt", which resolves against the current directory, and NomeArchivio is set to a bare name. The later rename after saving a draw builds its old name the same way, so it misses the file and shows "archivio non previsto". I'll compare both sides through Path.GetFullPath and rename ApriFileDialog.FileName itself. NomeArchivio will then keep the directory of the chosen file. The comparison stays case-sensitive, as the comment says. I need to check that Path resolves in this file. Form1 has the same rename block and needs the same fix. The post-save rename should take its folder from NomeArchivio.

Tests should confirm that opening the default archive renames it to its last date. They should also confirm that saving a draw renames it to the new date with no "archivio non previsto" message. The test helper has to find the archive by pattern, since its name now changes. A further test should force Manuale to reload the file, then check that DataArchivio and QuintoEstr both return to the count they had before.